The test scene only builds the player, camera, HUD interface, markers, the no-boat alert and the resource prefabs. Nothing exists for the world map, the anchor, requirement, swim-to and swim pop-ups, the shading fade, the boat, the radar station, the islands or the drop containers. Because of this, no test can open the map, tap an island or anchor, or sail and land. The scene should be complete enough that map and island-visit tests can drive the real flow through the HUD, using paths such as HUD/SwimTo/Trophy0 and WorldMap/Island1.1, and check what is shown.

Build currently makes the island resource prefabs and a small hierarchy: the player with Movement, a camera with ArmsDrawer, and a HUD holding UIHudInterface, MarkersView and an inactive NoBoatWindow. Then it adds the context with SurvivalInstaller. The new map and visit tests resolve GlobalMapData, tap WorldMap/Island2.1 and WorldMap/Anchor1, and read text under HUD/Anchor, HUD/Requirements and HUD/SwimTo. They also expect a Radar station to open and a boat to sail. None of these objects exist, so the installer has nothing to bind. The cause is simply that the scene is missing content. The game logic is not at fault.

I'll keep the existing Make helper as the building block. It appears to create a named child for each serialized reference of the components it adds, because the tests reach paths like WorldMap/_camera and HUD/Anchor/_description that the builder never names explicitly. That saves me from wiring every field by hand. Where the live layout differs from that flat shape, a small Nest helper re-parents a child under another one. Examples are _time under _timeObjects, and _food and _water under _costsObject, which match the test paths. Array fields that Make can't infer I'll fill with EngineHost.Set: the four trophy Images, the cloud regions, and the island and anchor icons. Private timing fields go through the same call, such as Shading's _timeToCreateBoat of 0.5 and _timeToEnd of 1, so sailing doesn't wait on real clip lengths. The swim-to wait label gets the text "Wait, or pay 3 coins".

The world map is built from Resources.Load<GlobalMapData>("GlobalMap") and not from hard-coded positions. I do that so the icons sit where the data puts them, and names like "Island" + Index.GetUid() and "Anchor" + i follow the data too. Each region gets a MapCloud with its Uid, a clickable Cloud sprite, and Name and Hint meshes. The map camera starts at (0, 0, -10), and FirstLocationCameraPostion is a child at local (10, 5, 0). So opening the map should centre the camera at (10, 5, -10), which is what the map test asserts.

Islands are built from their prefabs as IslandGameObjects. Each has a PlayerPoint at (0, 0, -8), a Model, an inactive billboard Image, an EnvironmentModel with three resource places, an Enemy-tagged Wolf with 30 hit points and a raised collider centre, and a Bush marked ResType.Bush on the ResOnIslandExisting layer. The drop container prefabs DublonStatic, Crate and Barrel get a DropContainerComponent whose Uid is the prefab name. I'm moving all prefab creation ahead of the player and HUD. That way the prefabs probably already exist by the time anything built later, including the installer, looks them up. I still need to confirm that EngineHost.CreatePrefab doesn't depend on objects made afterwards.

A few edge cases matter. The Enemy and ResOnIslandExisting layers must exist, or LayerMask.NameToLayer returns -1 and the assignment misbehaves. The windows are created inactive, so the window controller has to be what shows them. Finding "_wait" under SwimTo only works if Make created that child. Outside this file, the installer needs bindings for the new windows, Boat, Shading, the station, GlobalMapData and the IslandManager per island. I should check those alongside the tests.

The tests should pin down the following. Opening the map counts two open windows, centres on the first location, stays within bounds while dragging, and closes on home. Tapping a cloud opens the Radar station, except while a pop-up is open. The anchor pop-up shows its time and costs. An island whose items are missing shows its requirements before the swim-to window appears. The swim-to window lists description, picture, distance, time, enemies and the four lowest-chance trophies. And the wait can be reset with three coins or a video before sailing.